Under Mono, the drop-down list of our custom combo box shows blank rows when the item text is Chinese, for example "大华TM". Nothing is drawn, so users cannot tell which option they are choosing. Chinese items need to render legibly in the drop-down, the same way Latin text does.

The UCComboBox constructor builds a flat, DropDownList ComboBox with a 12-point "微软雅黑" font and leaves ItemHeight at its default. On Mono, the default height probably comes from Latin text metrics. When the font lacks CJK glyphs, Chinese falls back to a taller font, and Mono seems to skip any line taller than the item rectangle, so the row ends up empty. I will raise ItemHeight to the larger of its current value and the TextRenderer.MeasureText height of a Chinese sample such as "大华" in the box's font. Using Math.Max keeps a larger default unchanged, so platforms that already size correctly are unaffected. I prefer this to owner-drawing the items myself, which would mean switching DrawMode and reimplementing selection and focus painting.

A test should create a UCComboBox whose Source holds one Chinese item and pull out the inner ComboBox. It should call Mono's non-public HandleDrawItem through reflection, passing a rectangle exactly ItemHeight tall, and then assert that at least one dark pixel was drawn.